Nothing checks that the Profiles page of the options form refuses bad input. An empty profile name, a malformed server address or an out-of-range TCP port should each give its own message. A regression test should prove all three appear, so a broken validator gets caught.

Elsewhere in this test class the options form is opened through OpenOptions, and an answer callback drives it. The Profiles page has text boxes for the profile name, the server address and the port, uxLpProfileName, uxLpServerAdress and uxLpServerPort. Their validators are expected to warn with Resources.EnterProfileName, Resources.IncorrectServerDomainAddress and Resources.IncorrectTCPIPPort. No test covers that yet. I plan one test that fills in all three bad values at once: an empty name, "bad host", and "70000", which is above the highest TCP port.

The awkward part is that each validator pops up a message box. The client harness answers message boxes and records them in client.Messages, but probably not while the form answer is still running. So I post ValidateChildren and the cancel click through BeginInvoke and let the answer return first. I don't know the order the three boxes validate in, so I sort the expected and the recorded messages before comparing them.